Several wizard and Razor control source files carry using directives that nothing in them needs, including static imports. This clutters the files, raises analyzer warnings and creates needless dependencies on other namespaces. The goal is to remove only the unused imports, with no change in behaviour.

This file in the RazorControls namespace imports Torlanex.ProgettoAnagrafe.Common.Models.Anagrafe.DynamicTable.Components.Generic and Torlanex.ProgettoAnagrafe.Common.Models.StatoCivile.Flags. It also has a static import of StatoCivile_TestoComponent. I believe none of these is referenced, so I will drop the three lines. Removing them only makes sense if the build still resolves every name. The main risk is the static import, which may be supplying an unqualified nested type or member. Extension methods from the Flags or Generic namespaces could also vanish quietly, and that would only show up as a compile error. I will check each removal against the rest of the file. I will also check whether global usings already cover the remaining references.

The same cleanup applies to many other wizard files, so I am doing them together rather than one at a time. I am leaving alone imports that look suspicious but are actually used, such as Microsoft.VisualBasic and DevExpress.CodeParser, unless I confirm they are unused. There is nothing new to test. A clean build with no new errors or warnings, and the existing wizard tests still passing, should confirm behaviour is unchanged.